The time code generator screen still uses the old naming of the time code enums, while the rest of the ancillary screens use the new scheme, including Type1 (LTC) and Type2 (VITC). Before navigation picks a generator, the screen should keep its placeholder "no generator" state and show no content. It should then build content only for a real generator type.

Right now `TimeCodeGeneratorViewModel` starts `Type` at `TimeCodeType.External` and treats it as a placeholder. The `CombineLatest` of `Index` and `Type` returns null for `External`, so no `TimeCodeGeneratorContentViewModel` is built. Any other type indexes `TcgIndividual[type]` for the chosen line. The enums across the ancillary view models are moving to new names. The parent screen now navigates with `Type2` (VITC) and `Type1` (LTC), and the TCG view model uses `TcgOut`, `LtcIn` and `SlotDOption.None`. In that scheme the "not a generator" value is `None`, so the placeholder comparison and the starting value should both use `None`. I'd rather keep the sentinel member than make `Type` nullable, because the comparison and the null content already follow that pattern.

The important edge case is the emission before navigation. `Index` holds its default and `Type` holds the sentinel. That pair must never reach `TcgIndividual`, because it probably has entries only for the real generator types. The comment about the null case needs updating to match. A test should pin that `TcgIndividual[TimeCodeType.Type1]` reaches the unit, and that content stays null until a type is supplied.